Several helpers in the logging code build a value in a temporary local only to pass it on or return it on the very next line. The chart and report log writers and the UDFS branch of the prefix lookup read more noisily than they need to. I want them tidied so they hand the value over directly, with identical log output and prefixes.

The chart overload of Write concatenates the message, " on chart: ", the chart id via a null-conditional access, and a trailing period into a local msg, then passes it to LogHelper.Write. The report overload does the same with " on report: ". In GetPrefix, a variable strOutput is declared up front, assigned output + " | " when the enum name contains "UDFS", and returned at once. Those locals add nothing. I'll inline each expression into the call or return. The same cleanup is going through other spots in the project, such as glossary XML building, the assembly folder helper and LoadColumn, so this keeps the style consistent.

Behaviour has to stay exactly the same. A null chart or report must still log with an empty id, as the existing comment promises. That holds because the concatenation is unchanged, only no longer stored first. The UDFS check still runs before the switch, so those outputs keep their own-name prefix. A test should pin down the message text for a null and a non-null chart and report, and the prefix for a UDFS-named output.